Launching the app with a custom-protocol URL as its command-line argument does nothing today. Only "shell:" arguments reach the protocol handler. Protocol URLs passed on the command line should be processed too. When an argument is not understood, the app should report failure rather than success.

Today the argument loop sends an argument to ProtocolHandlerManager.Process only when it starts with "shell:" (case-insensitive, invariant culture). An argument that begins with our registered URL protocol scheme matches no branch. It falls through, and the method ends by returning Success. So a browser or shell launching us through the protocol handler silently gets a success code and nothing happens. I'll widen the existing "shell:" condition to also accept arguments starting with ProtocolHandlerConstant.URL_PROTOCOL_NAME, with the same case-insensitive comparison. Both forms then share one path into Process, and I avoid writing a separate branch.

I'll also make the final return depend on the input. When no arguments are given, we still return Success. When arguments exist but none were handled, we return Failure. That way callers can spot an argument we don't recognise.

The protocol manager has to cope with these URLs. Its parameter parsing must tolerate a query with a single pair, where param[1] does not exist. The action should come from an ACTION query key when present and fall back to the host otherwise. The query keys themselves change from DS to PID and from ID to CID. Tests should cover:
- a protocol URL in mixed case being routed to Process
- a "shell:" argument still being routed there
- an unknown argument returning Failure
- no arguments returning Success